The serial class keeps the latest text read from the port in a field, lock and public property all called "tString", which says nothing about what they hold. Please give them a descriptive name, such as ReceivedString for the property, without changing behaviour.

Today the read thread decodes each chunk from the port as ASCII into tString while holding tStringLock. It cuts the text at the terminator, passes tString to the form, and exits the lock. outputToSerialConsole takes the same lock, hands any non-empty tString to updateSerialConsole and clears it. The tests read this through serial.TString. The name hides that this is the most recent received text, so I want receivedString, receivedStringLock and a ReceivedString property. I also need to rewrap the lock's doc comment to use the new wording.

I could keep TString as an alias next to the new property. That would leave two names for one value, though. I will rename outright and then search the project for any remaining TString users, since I expect the tests to be the main outside caller. Nothing about locking or clearing changes. The existing test should keep its checks under the new name: the property is empty after the console update, and a "y" that arrives while "z" is being handed over is not lost when the string is cleared.